Calls to the shared `Parallel.SmartFor` helper are ambiguous with `System.Threading.Tasks.Parallel`, so code such as the water-surface mesh input builder is fragile or fails to resolve the right type. Each call site should name its parallel helper unambiguously so the build is reliable.

In `WaterSurfaceMeshInputs.Build`, the two chunked loops over `Mesh.FaceCount` and `Mesh.FacePointCount` call the bare name `Parallel.SmartFor`. Whether that binds to the project's helper or collides with `System.Threading.Tasks.Parallel` depends on the file's using directives. It looks like the helpers are being consolidated under a `Utility` namespace, since other files now call `Utility.Buffers.ArraySetAll` and `Utility.Parallel.SmartFor`. The fix is to qualify each call as `Utility.Parallel.SmartFor`. I am choosing this over a using alias because an alias would have to be copied into every file and would still be easy to get wrong. The file-level usings in this file probably need a look too.

Files that really mean the BCL type, like the rasterizer's `Parallel.ForEach` calls, get written as `System.Threading.Tasks.Parallel.ForEach`. The lambdas keep their inclusive `start..finish` bounds, so the loop bodies stay unchanged. The test that matters is a clean build plus `Build` still filling every face and face-point value.